Saving settings produces a broken quatevio.xml whenever a text value contains characters that mean something in XML, such as an ampersand or an angle bracket. This happens with a database path or daemon location like "Music & Video", a password or username with "<", an audio player name, or a server address. The next load then fails or reads the wrong values, and the user's configuration is effectively lost. Saving should always produce a well-formed file, and every text setting should load back exactly as it was saved, special characters included.

The save routine builds the file by hand. Each setting is written with writer.WriteLine, which glues an opening tag, the raw value and a closing tag together. For the numeric and boolean fields (disablegui, loadrss, xmltvChannelsPerScreen, slideShowSpeed, the audioplayer volume attribute and so on) that is harmless, because their ToString output holds no markup characters. The free-text fields are a different case. skinName, the theme from control.resources.theme, deamonlocation, deamondrive, the server addresses, startUpScreen, offlinedrive, customresolution, location, irplugin, language, username, password, uniqueid, webserverpassword, webserverport, each database path and each audio player name all come from the user or the file system, and they go into the file verbatim.

That is the cause. A single "&" or "<" in any of them makes the document malformed, and a stray "</" could even close an element early. Whatever parses the file on load will either throw or pick up the wrong text. Paths and passwords are the likeliest to hit this, but any of these fields can.

The smallest fix that keeps the file format byte-for-byte the same for ordinary values is to escape each text value as it is written. I'll add one small private static helper that accepts an object. It returns an empty string for null and otherwise runs System.Security.SecurityElement.Escape over ToString(). That method turns <, >, &, " and ' into entities, which covers both element content and the one attribute the writer emits. Taking an object lets me wrap fields without worrying about their declared types. Mapping null to "" keeps today's behaviour, since concatenating a null string already writes nothing between the tags. I'll leave the bools and ints unwrapped so those lines stay as they are. The conditional around speed still compares against "0" on the raw value, and only the written text is escaped, so the decision to omit the default stays as it is. I considered moving the whole method to an XmlWriter, which would escape everything automatically. But that changes indentation and declaration details, touches every line, and is a bigger change than this bug needs.

On the reading side, the loader has to decode entities for the round trip to work. If FromXML uses a real XML parser, that happens for free and nothing else needs changing. If it pulls values out by string searching anywhere, those paths would return "&amp;" literally, so I still need to look at how each element is read back, the database and audioplayer lists included. Existing files saved with unescaped characters were already unreadable, so there is nothing in them to migrate.

A few edge cases need care. An apostrophe or double quote in a path becomes &apos; or &quot;. That is valid in element content and decodes back correctly. Control characters that XML forbids outright are not handled by SecurityElement.Escape. That is a separate, rarer problem which this change does not address. Empty strings still produce empty elements.

A test should save a configuration in which every text field, at least one database and one audio player name carry &, <, >, " and '. It should check that the resulting file parses as XML, reload it, and assert that every value comes back identical. It should also check that a null text field still writes an empty element, and that plain values such as an ordinary skin name are written unchanged.